The nested template classes used to build list items in the news home pages, for phone and tablet, have opaque two-letter names. Anyone reading the page setup can't tell which class builds which list's items. I want meaningful names so that the template wiring can be read and maintained.

In NewsHomePublicTablet the constructor sets NewsList.ItemTemplate to a DataTemplate that creates a nested class called br. It sets parentValues to an array holding the page and calls LoadDataTemplate. The name br says nothing about its role. The phone page NewsHomePublicPage has the same problem with cf, co and cp, which serve the topic carousel, the ads view and the news list. I'm renaming them to descriptive names. For the tablet, br becomes NewsListItemTemplate, matching the name the phone page's news-list template gets, which makes the two pages easy to compare.

The classes are private, sealed and partial, and each is nested inside its own page. So the same NewsListItemTemplate name in both pages doesn't collide. Every partial declaration of a class has to be renamed in step with the others, and so do its constructors. Otherwise the compiler sees two distinct types. I'll search for any leftover references to the old names. Behaviour should not change: the same parentValues and LoadDataTemplate calls remain. A build plus a quick look that the news list still renders is enough to check it.